Access level group items built by the items service carry no security level today, so consumers cannot tell whether an item is meant for visitors, employees or residents. Each item needs to report the security level that its distribution settings encode, with items that match none of these reported as having no level.

The projection in AccessLevelGroupItemsService already fills in TimeScheduleId, FloorGroupKey and FloorGroupId from the joined records and sets CanAssign to true. It ignores the DistributionMask on the `d` record, and that mask is where the audience of the access level is encoded. I will map the low four bits (mask & 0xf) to the SecurityLevel enum from Flex.Privileges.Enumerators: 8 gives Visitor, 4 gives Employee, 2 gives Resident, and anything else gives None. This needs that namespace imported.

The comparison is an exact equality on the masked nibble, not a bit test. A mask whose low bits combine several flags, such as 6 or 0xC, will therefore come out as None rather than one of the levels. That matches treating the mask as a single-valued audience. It is still worth checking that the data never sets more than one bit. I also need to confirm that the item type exposes a settable SecurityLevel property. Tests should cover each of 2, 4 and 8, high bits that must be ignored (for example 0x14 should give Employee), and 0 or combined values that should give None.